When a high-multiplier (hot-and-cold) ticket covers more than one contest, the printed receipt shows the wrong points for each contest. Every contest line should show points from that contest's own multiplier, so the receipt matches the total shown on screen.

In PrintingManager, when isHotAndCold is set, the per-line multiplier comes from digitMultiplier, indexed by the second character of betData[i].betPosition. That character describes where the bet sits in the grid, not which contest the line belongs to. So every contest printed for the same position probably gets the same multiplier. The printed points then agree with each other but not with the total on screen. The contest's slot is the second digit of the four-digit number currNum, which the loop already builds for each line. I will index digitMultiplier with currNum[1] instead and update the comment to match. I prefer this to deriving the contest from betPosition some other way, because currNum is already the printed number for that line. It also always has a digit at index 1, so int.Parse stays within 0 to 9.

The test pins this down end to end. It opens the table, waits for betting, and presses F2, which probably switches to the high-multiplier mode. It then picks the contest under child 3 and types 5 into grid cell 23. The total should read 40. After submitting, the last printed ticket should contain "00x23  5    10    03x23  5    30", so each contest shows its own points.